Upgrading an operation on the meta map charges the wrong price. The upgrade menu and the server price it at the next level's UpgradeCost, so a player holding exactly the current level's cost (500 credits for the mine at level 1) is refused. The upgrade should cost the current level's UpgradeCost on both the client and the server.

The sector menu sets the upgrade button's cost from MetaMap.getOperationLevel(m_sectorId, level + 1).UpgradeCost. The server-side start_operation_upgrade probably does the same, because the existing RPC test expects a refusal at 500 credits with a comment saying the next level costs 1000. That reading treats UpgradeCost as the price of reaching a level. The config means it as the price of leaving that level. So I'll read the current level in both places. Changing only the menu would let the displayed price and the charged price disagree, and changing only the server would leave the menu wrong. One edge to look at is the top level. Asking for level rather than level + 1 no longer reaches past the last entry, but the code that decides whether an upgrade is offered there still needs a look.

In the RPC test, with 500,500,50 after the black-market unlock, upgrading sector 65540 should now succeed and leave 500,0,50. A second upgrade should fail with ERROR_FAILURE, and the saved player record should hold 500,0,50. A client test should open the sector's menu at level 1 and check that the button shows level 1's UpgradeCost and not level 2's.